The check that an employee who joins mid-month is paid only for the part of the month sits in the posting-rules test class, as its own test. That class is about ledger posting, and the case is a payroll matter. It also repeats the attendance-and-payroll setup that the inventory/payroll jobs test already does. I want the case folded into the existing attendance-then-payroll job test so that payroll behaviour is checked in one place, against the same month and the same saved attendance. The posting-rules class should then stop claiming to cover payroll.

AttendanceThenPayroll_PostAndCancel takes the first month from ListMonths. It creates one employee, EMP-IP5, who joined at the start of the previous year on a basic of 30000. It then loads and saves that month's attendance with one day absent, builds the payroll lines and checks that DaysPresent is DaysInMonth minus one. After that it posts the payroll and cancels it. A separate test in PostingRulesTests does its own sign-in, creates EMP-PR4 joined on June 16 and saves a default sheet for June. It then checks DaysPresent, DaysInMonth and Earned against the count of days that are not Sundays.

I'm going to create the joiner in the same master context as the existing employee and save both in one SaveChanges. A small local Hired(tag, joined) builds each Employee with a single salary revision effective from its join date. The joiner (EMP-IP6) joins on the 16th of the test month. The attendance that is already saved covers both employees, so the joiner's line comes from the same BuildLines call. That saves a second round of sign-in, attendance load/save and build, and it proves that the proration holds when other employees are on the same sheet. I'll then delete the standalone test from PostingRulesTests and take "payroll with attendance" out of that class's summary.

The WorkingDays helper counts days from a start day up to day 30 inclusive, skipping Sundays. It only describes the whole month when the month has 30 days. The old test relied on June. Here the month is whatever ListMonths()[0] returns, which the comment records as April 2026, also 30 days long. The expected figure is 13 of 26 days, and 30000 × 13 / 26 is exactly 15,000, so the decimal comparison has no rounding to worry about. The joiner's sheet line is the default one, because the test marks only the first employee absent. It is worth confirming that a default line gives the joiner full presence from the join date onward.

The test should pin down the joiner's DaysPresent as the number of non-Sunday days from the 16th, and DaysInMonth as the number of non-Sunday days in the month. Earned should be the basic prorated by that ratio. All three go in one tuple assert next to the existing absent-day check. The posting and cancel steps then run with two lines in the payroll, and their existing assertions should still hold.